The open list pages don't keep up when a new bill is created. On 材料流水, saving a new 入库 bill while the page still has room pushes an earlier bill off the page instead of just adding the new one on top. 领料记录 doesn't show a newly created usage bill at all until it is reloaded. Separately, deleting a material line from a flow bill leaves its total unchanged. Users should see new bills appear at the top without losing rows that still fit, and totals should always match the lines.

Right now the 材料流水 frame's PartialReload handles an Add by incrementing ResultRecordCount and then dropping the last row whenever _materialFlows is non-empty. That keeps a full page at its size, but on a page with only a few rows it also throws one away, so the visible count never grows. The usage-bill frame does the same trim. Worse, both WatchedTablesForDatabaseChange and ChangesForTable there use "order", not "material_usage", so a new usage bill never reaches the frame. I'll point both at "material_usage". I'll also make the trim in both frames run only once _materialUsageBills/_materialFlows has reached Paging.PageSize. I'm keeping the Count > 0 guard next to it, since a zero or odd page size shouldn't let RemoveAt run on an empty list.

Once the page keeps rows and really listens, a duplicate change report becomes visible. A save that goes through ReplaceOrInsert probably reports the same Add twice, which would put the bill on top twice. I'd rather not chase every caller. DbChangeMap.AppendChange can skip a change when the last entry for that table has the same Action and RecordId. That only collapses back-to-back repeats, so real distinct changes to one record still come through in order.

DeleteMaterialConsume removes Flow-type lines but leaves _totalPrice cached. TotalPrice then keeps reporting the old sum. Resetting _totalPrice to InvalidTotalPrice on removal makes it recompute from the remaining lines, and the doc comment needs rewording to match. Non-Flow consumes still return false untouched.

For the tests, the 入库 case should save an earlier bill first and host MaterialFlowFrame. It waits until the grid is enabled and has rows, then runs PerformCreate. The grid should end up exactly one row longer, with the returned bill's Id at index 0. That pins both the no-trim-with-room rule and single insertion. After reloading, deleting the ink line should leave TotalPrice at 300. The usage test hosts MaterialUsageFrame, waits for the grid's DataSource, and checks the new bill is first. Each host gets disposed before the remaining database assertions.